Random word and quiz picks sometimes crash or misbehave with an out-of-range index. Picking a random word, a random quiz layout for a word, a score variable, or a word to awaken can occasionally land one past the end of the list. Every random pick should stay inside its list for any seed. This matters most with small word lists, where the bad pick comes up often. Safe mode should also keep excluding Adult words. Tests should exercise many seeds on a tiny file and pin both behaviours.

Each random pick in AppCore scales `VisualBasicCompat.Rnd()` by a count and converts the result with `VisualBasicCompat.CInt`. This happens in `randans`, `randansAll`, `AwakenWord`, `weightedrandomliketotalrandom` and the two layout pickers that index `returnlayout` and `its`. CInt rounds rather than truncates, so `Rnd() * (MaxData + 1)` can round up to `MaxData + 1`, and `Rnd() * ct` can round up to `ct`. That is one past the last valid slot. The same rounding also makes the first slot about half as likely as the others. With two words the bad value comes up often enough to be a real problem.

The fix is to truncate with a plain `(int)` cast at every one of these sites. Because `Rnd()` returns a value in [0, 1), truncation yields 0 through count−1 with even odds. I could clamp after rounding instead, but that would keep the skewed distribution and add a branch at each site, so truncation is the better choice. The score-variable pick in `weightedrandomliketotalrandom` still multiplies by `CountItems + 1`. I want to confirm what `GetItem` returns at the top index rather than assume it.

The tests reseed with `VBMath.Rnd(-1)` followed by `VBMath.Randomize(seed)` across many seeds. This is probably the same generator behind `VisualBasicCompat.Rnd`, but that still needs a look. The first test uses a two-word file with two quiz layouts, where only the second layout's fields are present on the words. It asserts that `randans` and `randansAll` stay within 0..MaxData, that the template and layout lookups always return layout 1, and that the weighted pick ends in `;score`. It also asserts that `AwakenWord(1)` returns true when no word is pending. The second test sets `safety = 1` and checks that `randans` never returns the Adult word, and that the Adult word's score stays 0. These tests need the Microsoft.VisualBasic using.